When the card CVV is typed in the CVV popup, a code that starts with zero, such as "012", loses its leading zeros because the dialog hands back a number. The payment then carries the wrong code. The dialog should return exactly the digits the user typed.

Right now `cvv_dialog.Accept_Clicked` runs `int.TryParse` on `entryCvv.Text` and completes the `TaskCompletionSource<int?>` with the parsed integer. Any leading zero is gone at that point. Padding it back later doesn't work, because a CVV can be three or four digits and the caller can't tell which length was meant. So I'll change the completion source and `ShowDialog` to `string` and hand back `entryCvv.Text` itself.

I'll still use `int.TryParse` as the accept check, discarding its output, so the rules for what counts as acceptable stay as they are. Text that fails the check still goes through `Cancel_Clicked` without setting `resultSended`. Every caller that awaits `ShowDialog` and treats the result as `int?` probably needs updating to the string type, and I need to look at how each one builds the payment request from it. A test should enter "012", accept, and assert that the awaited result is exactly "012".